The FTP fallback host the updater tries when the main cloud host doesn't answer is hard-coded as an IP address. The VersionService address is also read straight from app settings inside the generated client. Both should come from configuration through the shared settings class, so they can be changed without a rebuild.

Today GlobalSettings exposes VersionsBasePath and, under Cloud, Host, User, Password and Port, each read from ConfigurationManager.AppSettings. Two values sit outside it. The updater's connection code builds its fallback FtpClient with a literal IP and writes that same literal back into Cloud.Host on success. The VersionService proxy reads "VersionServiceUrl" from ConfigurationManager itself. I'll add a static VersionServiceUrl to GlobalSettings and a FallbackHost to CloudSettings, read from "VersionServiceUrl" and "CloudFallbackHost" in the same style as the rest. Then the proxy and the fallback path read these instead. This keeps settings in one settable place, so tests can override them, and it lets the new settings screen edit them as keys.

The proxy still only sets Url when the value is non-empty, so a missing key keeps the generated default. FallbackHost has no such guard. If "CloudFallbackHost" is absent, the fallback client gets a null host. That probably needs a look, and the config files need the new key. The fallback user and password stay literal for now. A test should check that setting FallbackHost makes the fallback connection target that host and ends up in Cloud.Host.